SearchList's guild-search branches name the guild case `SearchType.Guild`. That reads badly in a list whose job is searching. The guild case needs a name that reads as "the search case" in this class. Player search and guild search must behave exactly as they do today.

SearchList checks `_searchType == SearchRequest.SearchType.Guild` in three places. The first picks which cache to count from: the suggested or search cache for guilds, the player cache otherwise. The second decides whether to call `GuildManager.Instance.SearchGuild(text)`. The third loads suggestions when the guild field is empty and `_lastText` equals the field's text. I want these checks to use a name that fits SearchList. Renaming `Guild` itself would probably break other code that uses `SearchRequest.SearchType`, and that still needs a look.

So I add an alias `Search = Guild` to the enum and point SearchList's three checks at it. Because the alias has the same underlying value, every comparison stays true in exactly the same cases. I place it after `Guild`, which does not shift `Name`'s value, since `Name` takes `Search`'s value plus one and `Search` equals `Guild`. A test should confirm that `Search == Guild` and that `Name` keeps its value. It should also confirm that guild search still calls `SearchGuild` and that the empty-field suggestion path still fires.